RectangleD.IntersectsWith in the C1Chart namespace gives wrong answers. It reports false for overlapping rectangles when no corner of the argument falls inside this rectangle, for example when one rectangle fully encloses this one, or when the two cross like a plus sign. Overlap tests built on it then miss genuine intersections. It should return true whenever the two rectangles overlap or touch.

Right now IntersectsWith only checks whether any of the four corners of r lies inside this rectangle, using Contains. That test is one-sided and incomplete. If r is larger than this rectangle and encloses it, none of r's corners are inside, so it returns false. The same happens when the two rectangles cross without either holding a corner of the other. The doc comment describes this corner test, so the comment has to change along with the method.

I'm replacing it with the standard interval-overlap test. The rectangles intersect when r.Left <= Right, r.Right >= Left, r.Top <= Bottom and r.Bottom >= Top. Using inclusive comparisons makes rectangles that only share an edge or a corner count as intersecting, and the new summary will say "overlaps or touches". I'm not swapping the roles and checking corners both ways, because the crossing case would still be missed.

The results should also become symmetric. Tests should cover containment in both directions, a plus-shaped cross, edge-touching, and clearly disjoint rectangles.